The account details show no risk levels the server sends with an account. The margin warning amount comes out as the balance times a zero level, and the daily loss limit is empty. Traders need to see these levels as the server set them.

FillAccount copies the plan ids, executions and positions from the account message onto the account. It never copies the risk levels: trading, warning and margin level, max daily loss limit, loss limit per trade and max drawdown level. The snapshot's setters kept those values in private fields, so nothing downstream could read them. I route those setters into nullable public properties on the message. In FillAccount, each level then overwrites the account's value only when HasValue is true. A message that leaves a level out keeps whatever the account already holds, which matches how the plan ids are handled. LossLimitPerTrade and MaxDrawDownLevel seem to be nullable on the account, so those two take the nullable value as it is. The other four take .Value.

A test feeds a message with a warning level of 50 and a daily loss limit of 300 on a balance of 1000.5. It should pin down that MarginWarning shows 500.25 and MaxDailyLossLimit shows 300. The existing test, where no levels are sent, should still expect an empty loss limit.